The geometry checks in the Robot API helpers are cluttered. Each `Type` test first casts the result of `GetGeometry()` or `Geometry` to `RobotGeoObject`. In one place it also routes the value through an untyped `object` local, which exists only to be cast back. This makes the contour and circle detection harder to read and maintain. I want these checks to read the type straight off the returned geometry. The behaviour on contours, circles and anything else must stay exactly as it is.

Right now, three checks decide whether an object's geometry is a contour or a circle. One is in the segment-reading routine and two are in the rounding routine. Each wraps `obj.Main.GetGeometry()` or `obj.Main.Geometry` in a `(RobotGeoObject)` cast before comparing `.Type` against `I_GOT_CONTOUR` or `I_GOT_CIRCLE`. The rounding routine goes further: it stores the geometry in a local declared as `object`, then casts it back. That local is the only reason a cast is needed there, and nothing else uses it. The other casts probably exist because these members were once treated as loosely typed. I expect they already return a type that exposes `Type` directly, but I still need to confirm that against the interop signatures. If they don't, removing the cast won't compile.

The fix is to delete the `object` local and test `obj.Main.GetGeometry().Type` and `obj.Main.Geometry.Type` directly. I'm leaving the downcasts to `RobotGeoContour` and `RobotGeoSegmentCollection` inside the branches alone, because they are real narrowings.

Three behaviours need care:
- The COM calls and their order stay the same. The rounding routine still calls `GetGeometry()` once for the check and again for the contour cast, as it does today.
- The contour branch keeps calling `GetGeometry()`, while the circle check keeps reading the `Geometry` property.
- A null geometry still throws on the `.Type` access.

A test should run both a contour object and a circle object through both routines. It should confirm the same branch is taken and the same rounded coordinates are written, and that other geometry types fall through unchanged.